Each item that gets a bone texture slot takes a fresh base index in steps of 64, and nothing is ever given back when the item is removed. In a session where items are added and removed over and over, the index keeps climbing. It eventually runs past what the shared texture buffer can hold, even though few items exist at any one time. Slots freed by removed items should be reused, so the buffer only has to cover items that are alive at the same time.

Right now, Add on BoneTextureEngine writes _freeBufferIndex into the renderer's property block. It stores that value in viewNode.State.textureId and then bumps the index by 64. Remove is empty, so a slot is never returned. The cause is plain: allocation only goes one way. The simplest fix that keeps the existing stride is to keep a stack of freed base slots. Add pops a slot if one is there, and otherwise takes _freeBufferIndex and advances it by 64 only in that case. Remove pushes the item's textureId back. I prefer a Stack<int> to compacting or reassigning live items, because moving slots would mean rewriting the property blocks and the texture data of items that are still alive.

Some edge cases. Remove should push only when _bufferSupported is true, because otherwise Add never handed out a slot and textureId is meaningless. Comparing the chosen slot to _freeBufferIndex works because a reused slot is always below the current index, so the index never advances wrongly. I still need to check two things: that whatever writes bone data keys off textureId and not some ordering assumption, and that Remove can't fire twice for the same node, which would push a duplicate slot. A test should add A and B, remove A, add C, and assert that C gets A's base and that the next new item gets the base after B's.